When the Chartboost ad manager's game object is disabled and then enabled again, the manager destroys itself and stops reporting video results. Re-enabling should keep the same manager alive, and a video played afterwards should still report success to the caller.

Right now `OnEnable` on `ChartboostAdManager` only keeps an instance when `Instance == null`. Its comment says the first enabled instance keeps the SDK subscriptions and survives scene loads, and any later copy destroys its own object. When the existing singleton is re-enabled, `Instance` already points to it, so it falls into the copy branch and destroys itself. If `OnDisable` drops the SDK subscriptions, which I will check, the callbacks are also never restored. I could clear `Instance` in `OnDisable` instead. But then a second copy that enables while the original is off would take over, which is not what I want. Treating `Instance == this` like the null case is a small change that keeps the duplicate rule for real copies. It also runs the subscribe and `DontDestroyOnLoad` path again, which should be harmless for the same object. I will update the comment to match.

The test belongs in `StoreTests`. It loads the FakeAdvertUI scene, waits, then toggles the instance's game object off and on. Next it calls `GameManager.Instance.PlayVideo` and waits 3.5 seconds. It should check two things: the captured manager is still alive, and the results list is exactly one `true`. Together these show that the object survived and still receives video callbacks.